The coordinate system UI misbehaves in three places. The map does not centre on a zone whose origin has a negative longitude or latitude (western or southern hemisphere). A failed create request leaves the UI stuck in the busy state. The task returned when updating suggested transformations finishes before the search itself has finished. The map should centre for any non-zero origin, busy should always clear, and callers should get an accurate completion.

In InitMapSituation the map is centred on the zone origin only when OriginLongitude and OriginLatitude are both non-null and greater than zero. Every zone west of Greenwich or south of the equator therefore falls through to the fallback path. The real intent is probably "an origin has been set", so I'm changing the checks to non-zero rather than positive. Zero stays excluded because it most likely means unset, though an origin exactly on the equator or prime meridian will still be skipped. In CreateXmlCoordinateSystem, IsBusy is set to true and reset only after CreateAsync returns. If GetCoordinateSystemDefinition or the API call throws, the flag stays true. Wrapping the body in try/finally resets it on every path and keeps the same return value.

In UpdateSuggestedTransformations, a task t is started inside an outer lambda, and a continuation on it disposes SearchProgress. The outer work never waits on t, so the Task handed back probably completes early and any fault in t goes unobserved. Blocking on t with GetAwaiter().GetResult() inside that lambda ties completion to the search and rethrows its original exception rather than an AggregateException. This needs a check that the lambda runs off the UI thread, or the blocking wait could deadlock. Tests should cover centring with negative coordinates, IsBusy being false after CreateAsync throws, and the returned task completing only after the search ends.